Activating or deactivating a user action, and responding "back" to a user action, changes the action's state on the server, but connected clients are not told about it. The UI keeps showing the old active or inactive state until some unrelated update arrives. After these changes the current state should be pushed right away, so clients reflect the change without delay.

Today ActivateActionContractLogic, DeactivateActionContractLogic and RespondUserActionBackLogic all go through Answers.With<UserAction>. That helper finds the pending UserAction by contract.Id and runs the lambda on it, which calls Activate or Deactivate. Nothing then tells the StatusProvider to broadcast, so the change stays invisible to clients. Respond is not the right fit for these contracts, because it hands the action back to its handler, and that is not what activate or deactivate means. I could add statusProvider.SendCurrentState() inside each lambda, but then three call sites repeat the same pattern. A small helper, Answers.Change<T>, wraps With, runs the mutation and then sends the current state. That keeps the send in one place.

The send only happens inside With's callback, so if no action matches the id, nothing is broadcast. That seems right, though I still need to check what With returns in that case. RemoveLoginErrorContractLogic has the same gap and needs an explicit SendCurrentState too. Tests should check that each of these contracts triggers exactly one state send after the change, and none when the id is unknown.